The alliance test suite has no coverage for finding an alliance. A player who opens the join flow should be offered recommended alliances that would accept them, and tapping one should open its info. Searching by name should only go to the server once at least three letters are typed. Shorter queries should leave the search button disabled and send nothing. A search should then list matching alliances. We want a UI-level test that pins this flow down so later changes cannot quietly break it.

The existing alliance tests drive dialogs through UICamera clicks against a fake server fixture, the way the donation test just above does. Nothing exercises the find flow. That flow opens from JoinAllianceDialog's Join button into FindAllianceDialog, with a recommended list and a Search tab. I'll write one end-to-end test in the same style. It creates an alliance named "Rangers" through another user ("ranger") with game.Server.HandleFor, opens the join dialog, and waits until an AllianceRecommendedItem labelled "Rangers" appears. Clicking it should show AllianceInfoDialog with ShowingAlliance.Name equal to "Rangers".

For the search side I take the Input and SearchButton under the dialog's Search node. The key thing to pin down is that the server sees nothing for a two-letter query. I count handled requests with findAlliance set before typing "Ra". Then I check that the ButtonSymbol reports not Enabled, click anyway, and assert the count has not moved. Checking only the button state isn't enough, because a click handler could still fire. Counting actual server requests is the real guarantee. After that I type "ang", a three-letter substring rather than a prefix, so the test also pins down that search matches inside names. I wait for a LeaderboardItem in Search/Table labelled "Rangers".

Timing is the tricky part. Input changes and button state probably update over frames, and the recommended list may still be animating in when I click it. So I pump EngineLoop.RunUntil(() => false, …) for short fixed periods after setting values and before clicking. I use Wait with descriptive messages for anything that depends on a server response. The alliance is created by a different user, so the player's own alliance state from earlier tests shouldn't interfere. I should still check whether the shared fixture leaves the player in an alliance, because that might hide the join flow.